When the other party hangs up first, the call recording is not stopped or uploaded. Only the user putting the handset down ends it. A remote hang-up should stop and upload the recording just like a local one. Replacing the handset afterwards should still reset the device normally, with no recording left.

Today the box test only covers a local hang-up. `Call` waits for "record 0 start", checks that the file sits under the 录音 directory in the day folder and ends with "0_<type>.wav", waits about a second, then sends "0 2". In the event handler, remote hang-up (17) and busy tone (18) only call `EndTalk`, so the recording is probably left running until the handset goes down. The fix is to call `StopRecord` in those two cases too. `StopRecord` also has to return early when there is no current filename, so the later handset-down does nothing harmful.

For the test, I'm giving `Call` a hangup event parameter that defaults to "0 2". The existing callers stay the same, and a dial-out case can end with "0 17". After that it should see "record 0 stop" and "open". Then I send "0 2" and expect "hook 0 0" and "open" again, with no second stop.